When I go back from an open project to the project chooser, the main form still shows the old project's status text. If I then close the app from the chooser, the editor I left behind is never cleaned up or disposed. The chooser should show no stale project status, and closing the form from the chooser should release that editor properly.

ShowProjectManager calls mainContainer.Controls.Clear(), which only detaches the editor. _activeEditor still holds it, and the old comment says it gets disposed on the next OpenProject. If the user never opens another project and closes the window instead, that editor is no longer a child of the form. Disposing the form therefore doesn't reach it, so its Cleanup and Dispose never run. Also, projectStatusLabel keeps the last project's text while the chooser is up.

I'll hook FormClosed in the constructor. The handler calls Cleanup via ICleanableEditor when the editor implements it, then Dispose, and it tolerates a null _activeEditor. I'd rather release it at close than dispose it eagerly in ShowProjectManager, because OpenProject already owns the swap. I still need to check that disposing an editor that is still parented, the usual close path, is harmless when it happens twice. In ShowProjectManager I'll clear the status label. A test should open a project, return to the chooser, and confirm the label is empty.